The panel looks for its device DLL under the wrong file name, VopDevice.dll, so the device calls cannot load; it should use vop.dll. The client-rectangle type and the GetClientRect import should also have one definition, kept with the agreement windows' other window types.

Today DeviceDll is "VopDevice.dll". Every device entry point in this partial dll class probably takes its library name from that constant, so one wrong name breaks all of them when they are first called. The fix is to change the constant to "vop.dll" rather than edit each import. I still need to check that the README and any packaging step use the same name. Also, this file declares Win32Rect and imports GetClientRect in its user32 region, yet Win32Rect and SetWindowPosFlags belong with the agreement windows. A second definition of the struct elsewhere would probably make the build fail, or leave two copies to keep in sync.

I'll take Win32Rect and GetClientRect out of this file and declare GetClientRect in the partial file next to SetWindowPos. Because dll is a partial class, callers that use dll.GetClientRect need no change. GetDpiForWindow stays here. I need to confirm that Win32Rect is defined exactly once and still matches the sequential left/top/right/bottom int layout. A smoke test should load the DLL by its new name and call GetClientRect on a real window handle.